The encoder settings page addresses drive parameters by bare numbers, and the same parameter appears as 3057 in one place and 0x00000bf1 in another. Other pages read and write the same encoder parameters. Reading the code means converting hex in your head and trusting trailing comments, some of which are plainly unsure ("??_Available_Features1"). Every parameter reference on this page should use the shared symbolic parameter names, so readers can see which parameter is meant and can find all users of it. What the page reads and writes on the drive must not change.

Right now this class passes numeric literals straight into paraAxis.AxisParaID. CheckValidEncoderSelections uses decimal 3057, 2848 and 2884. The encoder-initialisation start handler and its polling handler both use 0x8d1. The feature-word check uses 0x8cb. The six rotative/linear radio-button handlers each use 0x00000bf1 for the Module parameter and 0x00000b20 for the SinCos case, and five of them use 0x00000b44 for the serial displacement transducer case. The meaning lives only in comments, and one of those comments has to explain that 0x0bf1 is 3057.

The trouble is readability and traceability, not behaviour. One parameter written in two bases cannot be found with one search. A wrong hex digit would go to the drive with nothing to catch it. The neighbouring pages that handle the same encoder channels are moving to the ParameterList names at the same time: ENC_CH_Set for 3057, ENC_CH1_Settings for 2848, ENC_CH4_Settings for 2884, and MPRO_DRVCOM_Init for the value those pages write as 2257. So this page should use the same names.

I could add private constants inside this class. That would remove the magic numbers here, but each page would still have its own copy of the same IDs, and a search for ENC_CH_Set would not find this file. Casting the shared enumeration to uint at each call keeps one source of truth and matches what the other pages do, so that is the approach. I keep the AxisParaID call shape and the parameter indices as they are, [0], [1] and [2], so only the way the ID is spelled changes.

Each replacement has to be exactly the same number. 0xbf1 is 3057, 0xb20 is 2848, 0xb44 is 2884, and 0x8d1 is 2257, which matches the MPRO_DRVCOM_Init mapping the sibling pages use. The one I am least sure about is 0x8cb, which I map to MPRO_DRVCOM_ControlWord. Its old comment calls it an "Available_Features1" word, and the code tests bits 0x10 and 0x01 on it, so I need to check the enum value before trusting the name. MPRO_DRVCOM_Init also sits next to the comment "Encoder_InitState". The existing comments will probably read oddly against the new names, and I still need to decide whether to update them or leave them. The SSI handler has only the SinCos branch, and that stays as it is.

Nothing outside this file changes because of this page. The enum entries have to exist with these values, and the sibling pages are converting in the same way. I should still search the rest of the project for leftover bare literals such as 3057, 0xbf1, 2848 or 0x8d1, so the cleanup is not left half done.

A test should pin down that each ParameterList member used here, cast to uint, equals the old literal: 3057, 2848, 2884, 0x8d1 and 0x8cb. It should also check that a page exercised against a fake IParaAxis requests the same IDs and indices as before. For example, a SinCos module value with the rotative button checked should still write 0 through setChannelSettingsToValue on the ENC_CH1_Settings ID, and the initialisation start should still write StartOfEncoderInitialization to the MPRO_DRVCOM_Init ID.